Clean up the car-spawning code in the game-play manager. The calls that instantiate AI cars and the player's car carry redundant casts and a throwaway temporary variable. That is noise, and it hides the real types involved. Spawning should behave exactly as before, with the code simpler and matching the redundant-cast cleanup going on across the project.

Right now `createRandomAICars` instantiates a random entry from `AICarsPrefabs` at the given transform, casts the result with `as GameObject`, stores it in `Temporary_AI` and returns it. `StartGamePlay` does the same cast when it creates `ControlPlayer` from `carsPrefabs[selectedCar]`. If those arrays are typed as GameObject, which is probably the case, Unity's generic `Instantiate` already returns GameObject, so the cast does nothing. The `as` form also has a downside: on a type mismatch it quietly yields null rather than failing at compile time. Dropping the cast and returning the instantiate result directly keeps the same spawn position, rotation and random index range. Before I rely on that, I still need to confirm the declared element types of both arrays. If either is an Object or Component array, removing the cast would either not compile or change the type being returned.

Nothing else in this file depends on the temporary variable. The tests should confirm that the project compiles, that AI cars spawn at their initial positions, and that the player car still receives its engine torque and max speed upgrades from `CarUpgradeData`.